The three children in this scene (Tommy, Annika and Pippi) are set up from string pairs. Each name is parsed back into a CharacterID at runtime, and each x position is parsed from text. A typo or a renamed enum member only fails at runtime. The setup should be typed and checked by the compiler, with the same scene result.

Right now the loop walks an array of string pairs, calls System.Enum.Parse on the name to get a CharacterID, and calls float.Parse on the position text. It then passes both to Hub.Character at y = -200 and strips the BoxCollider from the result with DestroyImmediate. This round trip through strings adds nothing. If an enum member is renamed, the compiler won't flag it; Enum.Parse just throws when the scene is built. float.Parse also depends on the culture, which seems like a needless risk for literal numbers.

I'll keep a typed array of CharacterID values next to a parallel float array of x positions, and derive the object name with ToString(). That keeps the names "Tommy", "Annika" and "Pippi" as before. A small struct or tuple would also work, but two short parallel arrays are enough for three entries. The y value, the null argument and the collider removal all stay the same. A check should confirm that the three characters still appear at x = -300, -100 and 150 with those names and without a BoxCollider.